When a saved production entry is reopened, its detail lines don't come back. The entry is saved and listed, and the product's stock at the location is recomputed. But the grid's lines stay empty and a message complains about prodent_hdrid. Reopening an entry should show its lines again, with product, quantity and location, so users can review and edit what they saved.

The production entry grid declares its columns with names like PROD_NAME, ENT_QTY, LOCATION_ID and PRODENT_HDRID. It binds them to a ProdEntDetail entity through the second argument of each AddColumn, and it initialises the grid with "PRODENT_HDRID" as the header key. Those second arguments are Indonesian display captions ("NAMA BARANG", "QTY.") or a bare "ID", not ProdEntDetail's property names. So when the form reopens an entry, the grid tries to read lines by PRODENT_HDRID, a column the entity lacks, and loads nothing. The test currently pins that failure by asserting the "prodent_hdrid" message.

I'll map every column to the entity's own field name: itemtype, itemcode, itemname, unitcode, quantity, locname, prodentdetailid, prodentid, itemid, locid. InitGrid will key on prodentid. The grid's column names stay as they are, because the form reads its cells by those names. The test should drop the message check. After SaveListOpen, it should assert that row 1 comes back as "Bolt 3 951" across PROD_NAME, ENT_QTY and LOCATION_ID, and the STOCKS rows from SP_UPDATE_PROD and SP_UPDATE_TYPE should remain unchanged. I also need to update the test's comment.